Several local variables in the XCMP message handling code have names that hide what they hold. In xcmp_process_init, the byte returned by the device-init-done handler is called devinitstatus, but it is the init type. xcmp_get_2bytes builds its result in payloadcnt_j, which sounds like a loop counter. The status and update handlers fill a structure named temp_var. The broadcast senders store the send result in mfrag_state_status, and the reply builders use udata. I want these locals renamed to say what they hold, so the code reads more easily, with no change in behaviour.

The current code works, but its names mislead. In xcmp_process_init, devinitstatus takes the return value of xcmp_msg_rx_device_init_done. The comment right above the call says that value is the init type read from the payload, or 0 if an exception was logged first. It is then compared with XCMP_MSG_DEVICE_INIT_STATUS_TYPE_COMPLETE and XCMP_MSG_DEVICE_INIT_STATUS_TYPE_UPDATE. Calling it a status next to those type constants invites confusion. The two handlers further down already use a local named init_type for the same byte, so reusing init_type here makes the values easy to match across the file.

xcmp_get_2bytes reads one byte, shifts it left by 8, and ORs in a second byte, so the first byte lands in the high half. Its accumulator is called payloadcnt_j, which suggests a payload counter or index, and it is neither. I'll rename it to value. The statement order stays as it is, shift before the second read, because the first byte has to end up in the high half. The try/catch that logs and returns whatever has been built so far also stays, as does the initial assignment of 0. I am renaming only, not changing how partial reads behave.

In the two handlers that build a device_status_info_t, the status branch and the update branch, the object is called temp_var. It is not temporary: it gets filled with device_type, device_status, dev_descr_size and the descriptor bytes, and is then added to xnl_device.device.device_status_info. status_info says what it is. I'm leaving the loop counters size_cnt and size_cntr alone even though they differ. They are clear enough, and unifying them is outside what I'm after.

The same cleanup goes into the neighbouring files that share these patterns. In the location-info and physical-user-input broadcast senders, mfrag_state_status only ever holds the result of xnl_tx_data_msg, so I'll call it send_status. In the unsupported and invalid reply builders, udata becomes reply, because it is the three-byte reply payload. I considered renaming size_cnt, the mfrag-style names elsewhere, or the shared fields as well. I'm limiting this to locals, because locals cannot leak outside their method and the change stays easy to review. Public members and field names stay untouched, since other code may rely on them.

The risks are small but real. Each renamed identifier has to be replaced at every use in its method. The C# compiler will catch a missed use, since an old name would no longer resolve. I also need to be sure init_type is not already declared in xcmp_process_init's scope. I'll also search for each new name within its method so I don't shadow anything. Comments that mention the old names should be updated too. A quick search for devinitstatus, payloadcnt_j, temp_var, mfrag_state_status and udata afterwards will confirm none are left in the touched methods.

Behaviour must not change, so tests should pin down existing results. One case is xcmp_get_2bytes on a queue holding a high and a low byte. Another is a device-init-done payload of each type: COMPLETE moves to XCMP_IDLE and sets is_xcmp_authentication_complete, UPDATE returns success without changing state. A third is a status broadcast, which appends one entry with the expected fields. A fourth is the unsupported-reply bytes, which carry the opcode with the reply bit set, followed by the result code.